The line-direction enum in DRAREREX.BusinessLayer.Contracts.LogicalObjects lacks names that several callers still use: LineCreator, DetectorLineSegmentPrimitiveBuilder, DetectorPrimitiveController and DetectorVerticalLineSegmentPrimitiveBuilder. Those callers need the names to build again. They also need these cases: an undirected line string, a segment counted on each pass, and a vertical segment on the 3D view.

Today the enum ends at LeftToRight and RightToLeft, which alias Left and Right, followed by Bilateral = 11. The callers want Undefined, Cycled, Z and DoubleSide, and the enum has none of them. Two of these mean something the enum already has or will have. "Undefined" is simply no direction, so I make it an alias of None rather than a new number, and code comparing against None still matches. DoubleSide is the name the vertical-segment builder gives to what the controller calls Z, so it becomes an alias of Z. Only Cycled and Z carry real new meaning, and they get 12 and 13, just after Bilateral.

I still need to confirm that no member above uses 12 or 13. Aliases also make value-to-name lookups ambiguous. A switch in a caller cannot list both None and Undefined, or both Z and DoubleSide, so those need a look. The protobuf related-zones enum gets its callers' own older names alongside this: Undefined, Positive and Negative, with Clockwise and Counterclockwise as aliases of the last two. A test should pin that Undefined equals None and DoubleSide equals Z, and that Cycled and Z differ from each other and from every earlier member.